The storage data context gives no query access to stored file contents, the general blob tables or the file read-access view. Code that needs to read attachment bytes or check who may read a file cannot do so through the context. These need to be queryable like every other table.

Right now `IDataContext` exposes an `IQueryable` per mapped table or view, and `DataContext` implements each one explicitly with `Set<T>()`. Every mapped type also appears in a `typeof` registration list. There is nothing for the file-contents table, the two Delo blob tables or the ref-file read view. So the bytes of attachments and the per-classifier read rights on files are out of reach for consumers. I'm adding entities for these: `DeloBlobContents` keyed on `IsnBlob` alone, `DeloBlob` also keyed on `IsnBlob`, `FileContents` with a composite key of `IsnRefFile` and `Ordernum`, and `RefFileReadView` with a composite key of `IsnLclassif` and `IsnRefFile`.

The interface gets `DeloBlobs`, `DeloBlobContents`, `FileContents` and `RefFileReadViews`, kept in alphabetical order like the existing members. The class has to match that with explicit implementations and `typeof` entries. Without the registration the sets probably aren't in the model at all. The resource strings named in the `Display` attributes still need to be added. A test should query each new set and confirm that the composite keys map correctly, especially that `FileContents` returns several ordered chunks for one file.